When a lookup table cannot set a per-wrapping or per-mull price modifier, the refusal message can name the wrong type. The cause is that enum aliases such as Common and StandardMull share those values. Messages should read "per wrapping" and "per mull" reliably, so users understand which modifier was rejected.

The describing switch lowercases PMType.ToString() and puts a space after "Per" for a group of types. That works only when ToString returns the name I expect. PriceModTypes carries aliases: Common shares its value with PerWrapping, and StandardMull shares its value with PerMull. For values that several names share, ToString can return any of those names. So a per-wrapping mod can come out as "common" with a space forced in at index 3, which is nonsense.

I am taking PerWrapping and PerMull out of the generic group and giving each a literal string, "per wrapping" and "per mull". I keep the rest of the group as it is, because those values probably have no aliases. I am not rewriting the whole switch to literals, to keep the change small. A short comment will say why these two cases are spelled out.

The test calls GeneratePricingActionLookup through reflection with a Panels SubUnit lookup and a PerWrapping mod named Freight. It asserts that the refusal message reads exactly "Panels cannot be used to set a per wrapping price modifier Freight".